The camera line in the UI dump is built by long string concatenation with a separate invariant-culture conversion per number. It is hard to read and easy to break when fields change. It should be tidied up while the printed text stays byte-for-byte the same.

When the main camera exists and is orthographic, the UI dump writes one line: the camera object's path, the word "camera", the position's x and z, and "size" with the orthographic size. Each of the three numbers gets its own ToString("0.00", CultureInfo.InvariantCulture) call, joined with + and literal spaces. The output is correct, but the culture argument is repeated three times. Anyone adding a field has to remember to repeat it again, or a comma decimal separator could slip in on some locales.

I want a single string.Format call with CultureInfo.InvariantCulture as the provider and a format string that uses {n:0.00} for the numeric slots. That states the layout of the line in one place and applies the culture once to every number. The path is already a string, so the provider does not affect it. The "0.00" format and the separators stay identical, so the output should not change. A test should run the dump under a culture that uses a comma decimal, such as de-DE. It should then check that the camera line still uses dots, has two decimals, and has exactly the same spacing as before.